The plan lookup that filters BIZ_PRG_PLANMAIN by StartDate and EndDate builds its date literals from the machine's current culture. On machines with other regional settings, the database can misread or reject those dates, so the plan selection becomes wrong. It should behave the same under any locale.

Right now the query concatenates StartDate and EndDate straight into the SQL string. For STARTTM and ENDTM that means an implicit DateTime.ToString, so the literal follows the current culture's date format. Day/month order, separators and AM/PM markers can vary, and the server may parse such a literal differently or fail on it. The other client file that sums SANCTIONNUM from BIZ_PRG_PRG has the same pattern on its STARTTM cutoffs and gets the same treatment.

I format both bounds explicitly as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture. Switching to parameterized queries would be the cleaner fix, but DACClient.GetDataSet takes a plain SQL string here, so I keep the string-building style and the existing SqlEscape calls for prj and pct. I write out the namespace inline, so this file needs no new using. The time part is kept, so the >= and <= comparisons stay exact down to the second. A test should run under a non-invariant culture, such as one that puts the day before the month, and check that the generated literal does not change.